In the monthly charge calculation form, the units lookup is filled from the units list, but its grid looks for a Persian-captioned unit id column ("شناسه واحد") that the data never supplies. That column therefore shows empty, and users cannot tell units apart by their id when picking one.

The units lookup on optMohasebeSharjMahane, RepositoryItemSearchLookUpEditUnits, gets its DataSource from GetUnitsWithCommonFields. That query returns Id, UnitName, GroupID, GroupName and several aliases of the composed name. The lookup probably binds a column named "شناسه واحد", which is absent, so that column comes up blank. The same query already adds aliases like Name, Number and NameWithTitle for other screens. The simplest fix follows that pattern: add u.Id AS [شناسه واحد] to the select. I prefer this to renaming the grid column, because other forms probably rely on the existing fields. Adding a column is harmless to callers that ignore it.

The test belongs in the existing charge-formula test in DuesTests. After form.Show() it reads the lookup's DataTable and asserts that row 0 has the alias equal to Id. That pins down the column's presence and its value without depending on grid rendering.